The record lookup that matches rows against a set of conditions is hard to read. Names like `keys` do not say what they hold, and the tail repeats a null check that can never change the result. Clean this up so the lookup reads plainly, with behaviour unchanged, since other code depends on it.

The lookup walks the properties of `conditions` and builds one `@.name==value` fragment per property. String values are quoted with backslashes and single quotes escaped. It joins the fragments with " && " into a `$[?(...)]` filter and returns the first hit from `SelectTokens`, or null when nothing matches. The array that holds the fragments is called `keys`, but it holds whole comparison clauses, not property names, so I rename it `clauses`. After the count check, the code casts the first token to JObject, stores it, tests the stored value for null and returns it. That test only passes through null, because a cast of null is null, so returning the cast directly gives the same result. I keep the explicit cast rather than switching to `as`. Switching would quietly turn a non-object match into null instead of an error, and that would be a change in behaviour.

Callers elsewhere get similar renames, such as the env row check and the scene navigation locals. These are renames apart from a dropped cast on `sameObj` and a dropped `LogUtils` alias, and the scene code also drops some locals it never uses. A test should pin down three things. A single-condition and a multi-condition query each return the first matching row. No match returns null. A string value containing a quote or a backslash is still matched correctly.